The digit-splitting loops that draw numbers as sprites (level IDs on icons, diamonds and score on the win popup, score on the HUD) call the place-value variable `Digit2`. That reads like a second digit, not the power of ten being divided by. The name should say what the variable holds, and it should be the same in every such loop, with no change in behaviour.

In CIcon, two methods split `levelID` into sprites. One starts `Digit2` at 100 and runs three times. The other starts it at 10 and runs twice. Each pass divides the remaining value by `Digit2` to get the digit, sets the sprite from `pNumbersSprite` only when the digit is between 0 and 9, subtracts digit times `Digit2`, and then divides `Digit2` by 10. So `Digit2` is really a place-value divisor. Its name suggests a digit and sits confusingly next to `Digit`. I rename it to `Divisor` in both methods.

This is a pure rename. The start values, loop bounds, range check and arithmetic all stay as they are, including the quirk that a value too large for the slots is not clamped. The same pattern shows up in CInGameWinPopUp's diamond and score loops and in CHud's `SetScore`, so I rename there too to keep things consistent. In CHud I also rename the swapped `dx`/`dy` pair to `posX`/`posY`. Nothing new needs a test, but a quick check that 7 and 123 still render the same sprites would confirm the rename kept behaviour.